The main form's startup handler is named as if it ran on Load, but it is wired to the Shown event, which misleads anyone reading or changing the startup sequence. The Escape check in the grid's key handler also compares against a bare 27. Both should read clearly without changing behavior.

The designer wires `this.Shown` to a method called `VdnMgrMainForm_Load`. The method's own comment says the window must already be on screen while the controller loads data and shows message boxes. So the Shown timing is deliberate and the name is what is wrong. I'll rename it to `VdnMgrMainForm_Shown` and update the designer's subscription to match. I won't move the wiring to the Load event, because that would break the intent the comment describes. I should still check whether anything else references the old name.

In `vdnTableDataGridView_KeyPress`, the test `e.KeyChar == 27` relies on a comment to explain the magic number. `Keys.Escape` has the value 27, so `(char)Keys.Escape` compares the same character. The comment can then drop its explanation of the number. Every other key still falls through to the grid's default handling.

A test should confirm two things. The controller's loading still runs only after the form is shown. Pressing Escape in the VDN table still calls `VdnTableHandleEscKey`.